The two string-id lookup helpers in LogDBWriter, getStringId32 and getStringId64, are confusing to read. A variable called keyCodes actually holds the whole StringKey, text included, while the hash-only key used for the in-memory cache sits in a variable called keyCodes2. A reader can easily think the cache is keyed on something that keeps the string alive. I want both methods to read plainly, so the names match what each value is and the hash-only cache key is obvious. Behaviour must stay exactly the same in both methods.

Both helpers begin the same way. They assign the incoming StringKey to a local named keyCodes. They then build a separate StringKeyCodes from key.HashCode1 and key.HashCode2 and call it keyCodes2. keyCodes2 is used only for memCache.GetOrDefault and memCache.Set. The first keyCodes is used for every hash read: the initial accessor call, the Hashcode1 and Hashcode2 fields on the new T entry, and the second accessor lookup inside the duplicate-handling path. So two names carry the same hash values, and the one that sounds like "the codes" is really the full key with its text.

This matters because the comment before memCache.Set makes a specific promise. It says the cache is keyed by hash codes only, so cached entries hold no reference to the text. That promise depends on the cache always getting the StringKeyCodes value and never the StringKey. With the current names, a later edit could reasonably "simplify" by passing keyCodes to the cache. If the cache's key type ever loosened, that would store the text, which is exactly what the comment says must not happen. The naming works against the invariant the code relies on.

The fix I want is the smallest one that matches names to meanings. The name keyCodes goes to the StringKeyCodes value, and keyCodes2 disappears. The alias of key disappears too, and every hash read goes straight to key.HashCode1 and key.HashCode2. The code also suggests a different approach: read the hashes out of the new keyCodes struct for the accessor calls and the entity fields. I prefer reading from key. It makes clear that the database row and the lookup use the original key's hashes, and it keeps keyCodes tied to the cache. That way the name appears only at the cache boundary. Either would compile to the same behaviour, but reading from key makes the cache-only role of the struct plain.

On edge cases, I see nothing that changes. keyCodes was just a copy or alias of key, and the code only reads from it, so reading key directly gives the same values at every point. That holds in the initial lookup, the new-entry construction, and the lookup after a failed save. The retry count, the truncation of StringValue to maxLength, the Debug.Assert on StringValue, and the null checks on cachedId and stringId all stay as they are. The StringKeyCodes is still built from key.HashCode1 and key.HashCode2, so cache hits and misses match what they were before.

The same edit goes into both getStringId32 and getStringId64 so the two stay parallel. They differ only in id width and a few comments, and letting them drift would defeat the point. The comment about the cache holding no reference to the text stays where it is, and it now reads true against the variable it describes. No signatures change, so callers need nothing.

A test should pin down the behaviour that must not move. A first call for a new key should invoke the accessor with the key's two hashes, and it should persist an entry whose hash fields equal those hashes and whose String is cut at maxLength. A second call with the same hashes should be served from memCache without touching the database. It would also help to check that the cache sees only the StringKeyCodes of the key, with no StringValue attached.